Unit identifiers in the gas compressor component code use several inconsistent naming styles (short forms like tonne or bara, GENERAL_* constants, and names like WeightTonne or Length2m). Now that the project uses a single descriptive scheme for units and unit categories, this component has to follow it. Some properties also sit in the wrong unit category: design quantity and gas injection capacity are labelled as mass although they are gas flows, and the aftercooler heat duty is labelled as heat capacity. Units must be named consistently and each property must carry the category that matches what it holds.

Right now this component creates its properties in ResetProperties with categories such as Mass, Weight, Power, Area, None and HeatCapacity. It parses and reads values with unit IDs like WeightTonne, PowerKw, Length2m, PressureBar, TemperatureC and None. The base class I inherit from is moving its calculation units (_PressureCalculationUnit, _GasFlowCalculationUnit, _WeightCalculationUnit and the rest) to the descriptive scheme, such as Pressure_Bars_absolute, Gas_standard_flow_Million_standard_cubic_feet_per_day and Mass_Tonnes. The sibling compressor and gas treatment components are moving the same way. If this file keeps the old names, it no longer lines up with that vocabulary.

Most of the work is one-for-one renaming with the same physical meaning. WeightTonne becomes Mass_Tonnes, PowerKw becomes Mechanical_power_Kilowatts, Length2m becomes Area_Square_metre, PressureBar becomes Pressure_Bars_absolute, TemperatureC becomes Temperature_Degrees_Centigrade, and None becomes Dimensionless_Dimensionless. This applies to the turbine cost, derating factor, cooler type, gas molecular weight and the stage count. The numbers fed into CalculateArea, CalculateScrubbersSizeTe and GasCompressor must not change. Power is still read in kilowatts and the scrubber and cooler foundation areas are still in square metres, so sizing results stay as they are.

The category changes need more care, because some of them are corrections and not just renames. DesignQuantity is already read with _GasFlowCalculationUnit, which is a gas standard flow, yet it is created under Mass. A flow unit then has to be converted inside a mass category, which is wrong. The right category is GasStandardFlow, and the same holds for GasInjectionCapacity. AftercoolerHeatDuty is a duty and not a heat capacity, so it belongs under HeatDuty. For the new scheme's size-graded categories I pick the ones that fit this component's magnitudes. Power, derated power and cooler electrical load go under PowerLarge, since the calculation unit is megawatts. Weights go under MassLarge, because they are in tonnes. Areas go under AreaMedium, and they are in square metres.

The Validators using is no longer needed here, so I drop it. The comment about rebuilding the validator after each calculation still applies. I still need to check that the validator types it refers to resolve through another namespace, and that the file builds without that using.

A few things are easy to miss. Several Parse calls take no unit, for example DesignQuantity, Power and DeratedPower parsed as zero. Those depend on the category's default unit, so the new categories have to give a sensible default. The derating factor is shared by reference through the adapter with AddQValueByRef, so its category has to match on both sides. It is worth checking that the adapter's DeratingFactor and GasMW are also under Dimensionless now. Other callers that read these properties by name with an explicit unit will need the new unit names too.

Tests should check three things. First, after ResetProperties, each property reports the intended category. In particular DesignQuantity and GasInjectionCapacity should be gas standard flow and AftercoolerHeatDuty should be heat duty. Second, writing a value in one unit and reading it back in the calculation unit gives the same number: a tonne weight, a kilowatt power, a square-metre area and an MMscfd flow. Third, a full calculation on a representative case gives the same scrubber weight, total weight, turbine cost and area as before.